On Mono, typing or picking an account in the blank entry row of the debit grid on the guided entry form does nothing. The account name or ID is not looked up, the matching ID or name is not filled in, and the row is not marked "Dr". The same thing happens in the credit grid and in the journal entry grid. It works on Windows. Users on Mono have to add the row some other way before the account lookup takes effect, and that is slow and error-prone. An account entered in the new row should be validated and completed exactly as it is on an existing row.

Dr_Entry_CellEndEdit first runs its loop over the grid. Then, for column 0 (when that column is editable), it reads Dr_Entry.CurrentCell.Value, looks the name up in COA with a parameterised query restricted to type 'Account', and acts on the result. An unknown name turns the cell red and clears it. A match writes Acc_Id into column 1 and "Dr" into column 2. Column 1 works the other way round: it checks IsNumeric on the current cell, looks up by Acc_ID, and fills in the name. The edited cell is read and written through CurrentCell, and its sibling in column 0 or 1 is found through CurrentCell.RowIndex, while column 2 and the cleared cells already use e.RowIndex.

The trouble on Mono is the new row. When the user edits the new row, the edited cell still reads Nothing at CellEndEdit time, because the row is only committed after the event returns. The `<> ""` test on Nothing is false, so the blank-name branch runs instead of the lookup, and the typed value is lost. IsNumeric(Nothing) is false as well, so column 1 fails in the same way. There is a second, probably smaller problem: by the time the handler runs, CurrentCell may already be a different cell from the one that was edited, for example after the user clicks into another row.

I want to run the same handler again once the commit has happened. If the row at e.RowIndex is IsNewRow, I queue Dr_Entry_CellEndEdit through BeginInvoke with the same event args and return. The queued call passes sender as Nothing, and that marks it as the deferred run, so it won't defer again. By then the cell should hold the committed value. I considered handling CellValueChanged or RowsAdded instead, but that would duplicate all the lookup logic and change when it fires on Windows. The deferral comes after the existing loop, so the loop still runs on the first call and runs again on the deferred one. I'm assuming that loop is idempotent, and I still need to confirm that. On Windows the value is already present, but the new row still defers once, which is harmless.

Because the deferred call runs later, CurrentCell can no longer be trusted. So every access becomes the indexer on e.ColumnIndex and e.RowIndex, and the sibling cells become Dr_Entry(1, e.RowIndex) and Dr_Entry(0, e.RowIndex). This also covers the case where focus moved before the handler ran. The sender check has to stay strict. A deferred call where the row still looks new must not re-queue forever, and testing sender for Nothing guarantees that. If the row never commits, the deferred run simply sees an empty value and takes the clearing branch, the same outcome as today.

The same pattern goes into Cr_Entry_CellEndEdit on this form, which marks rows "Cr", and into DG_Entry_CellEndEdit on JE_Frm. Each one swaps CurrentCell for the indexer in the same way. The handler must also tolerate a Nothing sender. It doesn't seem to use sender beyond the new check, but the other handlers need a look to be sure.

Tests should drive the grids on Mono. Typing a known account name into the new row should fill the ID and the "Dr"/"Cr" marker. Typing a known ID should fill the name. An unknown name should end up cleared and red. Editing a cell and then moving to another row should still update the row that was edited. Because save-and-new flows leave the user sitting in the entry row, a test should also cover an invoice window that has already saved one document, and check that loading an order into it keeps all of the order's lines.